In the central pane's key handler, the local flag that controls the debug-data toggle is named as if it tracks only Shift. It really means Shift and Control are both held, and a comment has to apologise for the name. The name should say what the flag means, so the Ctrl+Shift+G debug shortcut reads clearly, with no change in behaviour.

In OnKeyDown, after calling the base handler, the code sets a local flag, shiftKeyPressed. It is true only when KeyboardDevice.Modifiers equals exactly Shift | Control, so it is false when a third modifier such as Alt is also held. DisplayDebugData is then set to that flag combined with e.Key == Key.G. The comment above the flag exists only to warn that the name is wrong. That is a smell: a later reader could trust the name and assume plain Shift+G works.

I'll rename the local to shiftAndControlPressed and cut the comment down to a plain statement of the exact-match rule. I won't change the comparison itself. Switching to a HasFlag-style check would let Alt+Ctrl+Shift+G through, which is a change in behaviour and outside this task. The variable is local to this method, so the rename touches nothing else. A test pinning this down would check three cases: Ctrl+Shift+G sets DisplayDebugData; Shift+G alone does not; and with three modifiers held the flag stays false.